The handheld test that adds a PC client called "Shed" and then renames it to "Barn" at a new address is unreliable. It edits the device form before that form has loaded the new device's values. It should only proceed once the form really shows the added device.

The test hands the add form to `cp_OnDeviceAdding` and waits until "Shed" appears in the Players menu. It then asserts that the server configuration has the new entry, selects "Shed" and sets `txtDeviceName` and `txtNetworkAddress` to "Barn" and "127.0.0.85". A menu item and a saved configuration do not prove the form has been filled in. The form probably populates asynchronously, so a late fill could overwrite the edited values and the test would then check the wrong name or address.

I add a `handheld.WaitUntil` after the configuration assertion. It requires `txtDeviceName` to read "Shed" and `txtNetworkAddress` to read "127.0.0.84" before the selection and edits. Both fields are checked because either one could still be stale. Waiting on the state the test actually depends on holds up better than a fixed delay. The rest of the test stays as it is.